When a dialog is aborted partway, for example when it is reset before it finishes, its phrases keep playing in the background because the running dialog sequence is never stopped. An aborted dialog should go quiet at once, so leftover lines never overlap later gameplay or a new dialog.

Today the dialog start fires `Process(dialog, player, npcUnit)` through `CoroutineStarter.I.Execute` and throws the result away. `Reset` marks the dialog completed on the NPC when that applies, then clears `CurrentDialog`, `CurrentNpc` and `CurrentAnswers`. It never touches the coroutine, so an aborted dialog's sequence runs on. It probably keeps stepping through phrases and yields against state that has already been cleared. The fix is to keep the `Coroutine` handle that `Execute` returns in a field and stop it in `Reset` through `CoroutineStarter.I.Break`.

I prefer this to having `Process` poll `CurrentDialog` on each step. Polling would still leave a stale sequence running if a new dialog starts before the old one checks, and every yield would need the guard. A null check covers a `Reset` made before any dialog has started. I still need to check that `Break` tolerates a handle whose coroutine has already finished, since the field is not cleared after a normal end. A test should abort a dialog partway and confirm that no further phrases appear afterwards.